The protected fields of ViewGroup have names that no longer say what they hold. `_titleText` holds a GroupTab element, not title text. `_gripperLeft` and `_gripperRight` hold the date-link panels that jump to the previous and next appointment, not gripper handles. `m_SelectedControls` holds selected ViewCells. Anyone reading or extending the views, or writing tests against them, has to work out the real meaning each time. The fields should be renamed to match what they are, with behaviour unchanged, and everything that uses them, including the tests that reach them by name, should keep working.

ViewGroup keeps a GroupTab in `_titleText`. It sets that field in the header setup, and the subclasses assign it the same way; it then calls `UpdateSelection` on it when the selection changes. `UpdateLinks` builds a PreviousLinkPanel and a NextLinkPanel into `_gripperLeft` and `_gripperRight`, and the layout code positions them. Selected ViewCells go into `m_SelectedControls`. None of these names matches its contents, so I am renaming them to `_groupTab`, `_previousLink`, `_nextLink` and `m_SelectedCells`. It is a pure rename: I could have added comments or accessor properties instead, but that leaves the misleading names in place for anyone who reads or reflects over the type.

Every subclass that assigns the tab, positions the links or adds to the cell list has to follow. The fields are protected, so I still need to check the whole project for other derived classes, and any code outside it that subclasses these views, so nothing is left behind. The compiler catches ordinary references. Reflection-by-string does not get caught.

That is why the tests need care. They pull private state with `Field(obj, "name")`. They read "_titleText" to get the tab's htmlElement, check IsHot and find its bounds. They read "_gripperLeft" and "_gripperRight" to inspect the link panels. They also assert that the right link is null after navigating. A stale string there would make `Field` look up a field that no longer exists. Depending on how the helper handles a missing field, that probably means either an exception, or a null that happens to satisfy `Assert.Null` while proving nothing. So I am updating each string to the new name. Those tests should keep pinning the same behaviour: the selected group's tab is hot, a click right of the tab hits the slot, and the next link shows the next appointment date, is cleared after navigation, and the previous link is visible and enabled.